In `TryGetExistingFileLockHandle`, the local variable that holds the entry looked up in `s_acquiredFileLockHandles` is named `tmp`. That name doesn't say what the variable holds, which makes the lookup-and-cleanup logic harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

Right now the method takes a lock on `s_acquiredFileLockHandles` and calls `TryGetValue` for the key into an `AsyncLocal<FileMutexHandle>` named `tmp`. It returns false if the entry is missing or null. Otherwise it reads `.Value` into the out parameter. If that handle turns out to be disposed, it logs a trace, clears the out parameter, sets `tmp.Value` to null and returns false. The name `tmp` hides the fact that this is the per-key async-local slot for a lock that was already acquired. I'm renaming it to `acquired`, which fits the dictionary it comes from and the "Acquired {0}" log message.

This is a pure local rename within one method. The lock scope, the null and dispose checks, the out parameter and the log text all stay as they are, so callers and other members need no changes. Existing tests of the lookup and disposed-handle paths should pass unchanged. No new test is needed.